The navigation helpers in the shared navigation class build their URLs with hard-coded string literals such as "/experiment/{id}" and "/experiments?fromExperimentId=…". Those strings duplicate the routes the pages themselves declare, so renaming a route or a query parameter on a page silently breaks links elsewhere. I want each page to own how its URL is built, and the navigation helpers to ask the page for it. The URLs produced today should stay the same. That includes the target-based experiment overload, which tolerates a null target or missing ids.

Right now ExperimentPagePath, GetSingleCellDataViewNavigationPath, both GetExperimentListNavigationPath overloads and both GetExperimentPageGroupNavigationPath overloads format their paths inline. Route knowledge therefore sits in two places, the page's route declaration and this helper class. The target overload also has its own inline branch. When ExperimentCellGroupId is present it emits the group path. Otherwise it emits "/experiment/{target?.ExperimentId}", which turns into "/experiment/" when the target or its id is null.

I'll give ExperimentPage, SingleCellDataViewPage and ExperimentsList static path-building methods that sit next to their route templates, and have the helpers delegate to them. I'm keeping the helpers as thin wrappers instead of deleting them, because callers probably use them throughout the UI and the indirection costs nothing. ExperimentPage needs an overload that takes a nullable experiment id and a nullable group id. It must produce exactly what the old ternary did: the group segment only when the group id is non-null, and an empty id segment when the experiment id is null. Then the target overload collapses to one call and keeps its tolerance. The Guid-only overloads can reuse the same method. ExperimentsList needs a no-argument form and a fromExperimentId form, and the query key must stay "fromExperimentId".

GetMultiCellDataViewNavigationPath and any other helpers probably deserve the same treatment, which still needs a look. Tests should pin every helper's output string against the literals used today. That covers a null target, a target with only an experiment id, a target with both ids, and the fromExperimentId query form.